A tile animation model built through the single-argument constructor ignores the tile set view passed in, so it never knows which tile set owns it. Anything that later relies on that owner finds nothing. The model should record the owning tile set it is given.

Today the constructor GMTileAnimation_Model(GMTileSet_View _ownertileset) only sets m_modelName and m_mvcversion. It never touches m_ownerTileSet, so the field stays null even when a real tile set view is passed. The doc comment says so openly. Any code that reads the owner on an animation built this way will therefore see no tile set. The fix is to resolve the owner the same way the model manager resolves other models: look up a GMTileSet_Model through IDE.ms_ModelManager.FindObject using _ownertileset.id, and store the result in m_ownerTileSet.

Callers may still pass null, so I add a null guard and leave the field null in that case. I use the global IDE.ms_ModelManager because this overload takes no manager argument. The other overload, which takes _pModelManager, probably should resolve through that manager instead, and I still need to check what it does. FindObject may also return null if the id isn't registered yet. I'll update the doc comment to match the new behaviour. A test should build the model with a registered tile set view and check that the owner is that tile set's model, and build it with null and check that the owner is null.